Admin operations that finish without a value, such as creating topics, altering configs, moving partitions or aborting transactions, hand back a `KafkaFuture` or `AsyncKafkaFuture` that can't simply be waited on. Callers chain `ThenApply(() => true)` just to get something they can call `Get()` on. Every test class repeats its own copy of that workaround. I'd like `Get()` to work directly on these futures. The blocking form should wait for completion and throw `ExecutionException` on failure. The async form should return something awaitable that faults the same way. Then waiting on a void admin call reads like waiting on any other.

Today this test class, like its siblings, carries two private helpers. `Done` takes a `KafkaFuture` and calls `future.ThenApply(() => true).Get()`. `DoneAsync` does the same for an `AsyncKafkaFuture` and returns the resulting `Task`. They exist because a future with no value has, or at least had, no `Get()` that callers could use. The only way to block on it is to map it to a dummy bool future and wait on that. `FailsWith` and `FailsWithAsync` are built on them: they wait via `Done`/`DoneAsync` and check that an `ExecutionException` comes out with the expected inner exception. `CreateTopic`, the three `IncrementalAlterConfigs` calls, the reassignment and leader election calls, and `AlterReplicaLogDirs` all go through `Done` as well.

The need is simple. Waiting on a void operation is the most common thing a caller does with these results. It shouldn't take a throwaway projection that every consumer has to rediscover. With `Get()` available on the valueless futures themselves, the whole reason for these helpers goes away. The other test classes that define identical `Done`/`DoneAsync` pairs, for ACLs and quotas, topics, and transactions, should move in the same way, so no copy of the workaround is left behind.

I could keep `Done` as a thin wrapper that now just calls `future.Get()`. But that leaves a helper whose name hides an ordinary call, and each test class would still own a private copy. Calling `.Get()` inline at each site is no longer than the wrapper call it replaces. It also reads the same as the valued futures nearby, such as `DescribeConfigs(...).All().Get()` and `ListPartitionReassignments(...).Reassignments().Get()`. So I'm removing both helpers. In `FailsWith` and `FailsWithAsync` I pass `() => future.Get()` to `Assert.Throws` and `Assert.ThrowsAsync`. That only compiles cleanly if `AsyncKafkaFuture.Get()` returns a `Task` that `ThrowsAsync` accepts, and if `KafkaFuture.Get()` returns void or is at least usable as an action. Both signatures still need a look before I rely on them.

The edge cases are all in failure propagation. The old path went through `ThenApply`, so a failed source future produced a failed derived future. The tests counted on `Get()` of that derived future throwing `ExecutionException` with the broker's error as `InnerException`. The direct `Get()` has to keep exactly that wrapping. If it surfaced the raw exception, or an `AggregateException` on the async side, every `FailsWith` assertion would break. A per-key future, such as `Values()[tp]` from `AlterPartitionReassignments` or `Values()[topic]` from `IncrementalAlterConfigs`, is also a valueless future and needs the same behaviour. So does the `All()` future that combines several keys. For the async variant, the exception should appear when the task is awaited, not when `Get()` is called.

Mechanically, I'm editing the call sites so each expression simply ends in `.Get()`, and dropping the outer `Done(...)` or `await DoneAsync(...)` wrappers. The async sites become `await ...All().Get()`. The parentheses around the multi-line dictionary initialisers have to be rebalanced carefully. Once nothing calls the helpers, I'm deleting them. I'm leaving `Configs()`, `Produce` and the assertions themselves untouched.

The tests themselves serve as the checks here. The successful paths need to pin down that `Get()` really blocks until the broker has applied the change. The follow-up describes do that: altered configs are visible, the reassignment is pending with adding replicas `[2]`, and the leader moves to `1` after election. The failure paths through `FailsWith` and `FailsWithAsync` need to pin down that `InvalidConfigurationException` and the other expected types still arrive as the `InnerException` of an `ExecutionException`, for both the blocking and the awaited forms.